The sample's random folder data is broken: a folder can be generated as its own parent, and picking folders to turn into roots can index past the end of the list and throw. The sample should always produce a proper tree so the hierarchy displays reliably.

Right now each folder with Id i gets ParentId = generator.Next(i) + 1, which ranges over 1..i. When Next returns i - 1, the folder points at itself, so the data can contain self-cycles instead of a tree. The loop that then sets ParentId to 0 for up to nine folders uses generator.Next(100). But the first loop runs i from 1 to 99 and adds only 99 items, so an index of 99 is out of range and throws.

I'd use plain generator.Next(i), giving 0..i-1. Every parent Id is then strictly below the folder's own Id, so no cycles are possible, and 0 produces roots naturally. Folder 1 is always a root, since Next(1) is 0. Shifting the range down with Next(i - 1) + 1 would still break for i = 1, because Next(0) returns 0, which makes folder 1 its own parent. The root-picking loop should index with result.Count rather than a hard-coded 100. Its comment should say these are additional roots, since picks may repeat. A test should check that every ParentId is below its Id, that generation never throws, and that at least one root exists.